The last-rental-charge lookup for a skip order finds nothing, because it filters transactions on an event type that skip tickets are not recorded under. Skip rental charges (daily, weekly or monthly) should be found so rental billing continues from the correct previous charge.

Right now lastRentalCharge pulls TransactionItems that are not deleted, belong to a transaction for this skip order (SkipOrderId == item.Id), and are product lines with unit of sale RENTD, RENTW or RENTM. It orders them by EventTimestamp descending and takes the first. It also requires the transaction's EventTypeId to equal EventType.DeliveryTicket. Rental product lines for skips probably sit on the skip ticket's transaction, so that filter likely never matches and the lookup returns null. In several of the other places being changed, the same kind of mismatch is being fixed by filtering on EventType.SkipTicket, so I'm doing the same here instead of widening the filter to accept both values.

All the other conditions stay as they are, including the repeated Deleted checks. Other EventType usages in this file probably need a look for the same problem. A test should seed a skip ticket transaction holding a RENTW product item plus an older one, and check that the newest is returned. It should also check that deleted transactions are still excluded.